When a user picks Modify from the Status (function list) menu on the main screen, the preset manager dialog opens while the Status menu is still open over it. It should close first, as it does after every other item. The test for the preset manager should also open it the way a mouse does, so that it catches this.

Today the test posts `PerformClick` on `modifyToolStripMenuItem`. That opens the FunctionPresetManager without ever showing the Status drop-down, so a menu left open over the modal dialog goes unnoticed. In the main form, the "-2" (Function List Manager) and "-3" (table setting) branches call `ShowDialog` directly. The drop-down probably has not finished closing when the modal loop starts. The fix there is to call `dmFunctionList.DropDown.Close()` before each `ShowDialog`. I won't try to rework how the menu dispatches its items.

For the test, I'll reuse the mouse-driven helper in ScreenCallTests rather than write a second one. `ClickLinkAndItem` and `MouseClick` need to become static and take the `ConferenceCa`, and `ClickLinkAndItem` the screen form as well. The menu parameter needs to widen from `ContextMenuStrip` to `ToolStripDropDown` so it can accept `dmFunctionList.DropDown`. A thin instance overload keeps the existing callers unchanged. The test clicks "msFunctionList", then Modify, with the click posted because the dialog is modal. It waits for the manager and asserts the menu is no longer visible before it checks the grid columns.